Several methods in GameSession use placeholder local names such as num, num2, num3, component, gameObject, gameObject2, gameObject3, @string, componentsInChildren and array. These names hide what each value holds, such as the remaining effect count, the drain and refill rates, the NOS tank mount and the NOS kit prefab. That makes the effect-button, effect-spawning and player-car setup code hard to review and easy to get wrong. The locals should get descriptive names so the intent is readable at a glance. Runtime behaviour must stay exactly the same.

Right now the effect-button handler computes availableEffect minus consumedEffect into num and records an EffectButtonAction when that is >= 0. The action's TimeEnd is CurrentTime plus effectTankMax divided by num2, plus effectTankMax divided by num3, and both divisors are 1f. AddEffect computes the same difference, clamps it at zero and uses it for the button label. SetMyEffect looks up a preloaded child into gameObject and instantiates it into effectIns. The end-of-effect code grabs a ShatterScreen into component. The player-car setter uses @string, componentsInChildren, a three-deep gameObject chain for the NOS kit, and an array alias over laserLookAtTarget. The logic itself is fine. The trouble is that the names carry no meaning, and gameObject in particular reads like the MonoBehaviour's own gameObject property, which invites mistakes.

I want a rename-only pass. The remaining count becomes remainingEffects in both places it appears, so the two computations read as the same idea. I'll call the two 1f divisors drainRate and refillRate. The second part of the TimeEnd comment and name is an inference from the shape of the formula, with one term for emptying the tank and one for refilling it. I'll keep them as locals rather than promoting them to fields, because that would widen the change beyond readability. Each component local gets a name after its type or role: shatterScreen, effectLookAt and audioSources, and the @string preference value becomes driftBehaviour. The NOS chain becomes nosTankMount, nosKitPrefab and nosKit. With those names it is obvious that the instance is parented to the mount, that its local transform is copied from the prefab, and that ExecludeFromBlur is applied to the mount. That last point was easy to misread with gameObject and gameObject3 side by side.

The one structural simplification is in the laser loop. It copied laserLookAtTarget into a local array only to iterate it, so I'll iterate the field directly. The field is assigned on the line right before the loop and nothing in between touches it. Iteration order and targets are unchanged.

Edge cases are about not disturbing semantics. The >= 0 check in the button handler stays >= 0, so an action is still recorded when remainingEffects is exactly zero, as the existing comment says. The < 0 clamp in AddEffect stays as is. The null checks on the effect template, the NOS mount and the prefab are untouched, and so are the (bool) cast on the LookAtTheTarget component and the "Can not find effect object" log text. I also need to make sure no new name collides with an existing field or property in GameSession, especially driftBehaviour, because the DriftBehaviour type is added as a component on the next line, and shatterScreen. A local named like the DriftBehaviour type is legal C#, but I should confirm it doesn't shadow a field anyone relies on.

Nothing outside this file should need changes, since every renamed identifier is a method-local. One thing to check is that no reflection or string-based lookup depends on these names. For locals that is essentially impossible, but a quick search costs nothing.

Tests don't need new behaviour to cover. If there is any harness for GameSession, it should pin down a few things. The effect label shows max(available minus consumed, 0) after AddEffect. Pressing the effect button with exactly zero remaining still queues an action whose end time is twice effectTankMax past CurrentTime. The NOS kit ends up as a child of the "nostank" mount with the prefab's local transform. All lasers target the player car. Failing that, I'll compile the project and run a quick play session to confirm the effect button, effect spawning and NOS kit fitting all behave as before.